The world boss notice tab shows stale drop notices. When it first shows two rare-drop notices and a later refresh comes back with only one, the old second row stays in the list. So the tab no longer matches what the server sent. After each refresh, the notice list should show exactly that refresh's notices and nothing left over from a longer earlier list.

NoticeUILogic refreshes the grid by reusing existing children in place and adding new ones only when the list grows. It keeps a running `index` of the rows it fills. Nothing ever removes children past that index. When a refresh returns fewer notices than before, the extra rows from the earlier list stay visible with their old text. The fix is to walk the grid's children from the last one down to `index` and destroy each with NGUITools.Destroy. Going backwards keeps the indices valid while removing. This cleanup has to run before the existing Reposition and ResetPosition calls so the scroll view sees the final bounds. I could hide the surplus rows instead of destroying them, since the code already reuses children. But the class comment and the reuse path would then have to deal with inactive children, so destroying them is simpler. The empty-list case also works, because every child at or past index 0 gets removed.

The world boss job test needs one more screen, bringing the count from six to seven. On that screen the notice tab has been opened again after showing two notices, and the next answer carries only one notice. The test should check that exactly one `m_lstGameObj_0/Label` line appears in the notice grid on that screen.